The utility screen test taps tutorial video 3 straight from the utility menu, before the video list has even been opened. A real user can only reach that link by opening "Video" first and tapping the row. The player is meant to act as a user would, calling an object-taking method only through a button on screen. The test should open the five utility links, then open the video list, and only then tap video 3 and see its tutorial link opened.

Right now the test loops over the five utility links and "PulsantePremuto 3" together. It then checks that all six URLs appear in a row in Out, after first stripping the "[sound] SuonoChiudeScena, volume 0.8" line, which probably lands between them. That only worked because Player.Call used to invoke any public method by name and pass Find(argument) for a GameObject parameter, whether or not that object could be tapped. Call is now being narrowed. A method that takes a GameObject runs only through the onClick of an active UIButton whose object, or whose parent, is named after the argument, or of any active UIButton when the argument is empty. If there is no such button it prints "? no button on screen calls". GridVideo is also being parented under MessageTrucchiVideo, so the row for video 3 is probably only active once "Video" has been done.

So I split the test. The loop keeps the five utility links, and I assert those five URLs as one contiguous block, built from the LinkUtility names with ".php", against Out as it is, with no stripping. After Do("Video") I add Do("PulsantePremuto 3") and assert that the VTutorial3 URL appears with its trailing newline. I don't loosen Call back to reach hidden rows, because the point is to catch calls a user couldn't make. The existing check that "20" isn't shown before Video stays ahead of the tap. Other tests that call object-taking methods need the same kind of look, for example the MenuQuiz one that must open PerArgomento first.